The sample program exercises several visual scripting units against the stub engine, but it never demonstrates firing a Cinemachine impulse by channel index. It should fire one and print the channel mask that results, so users can see which bit of the mask a channel number maps to.

Right now the program's Main builds a graph with camera, light, flags and path units. It runs the engine loop for one second and prints the viewport, torch intensity, flag outputs and the save path. The impulse-by-channel unit has tests in the new camera and content test class, but nothing in the runnable sample uses it. I want to add one to the same graph, feed it a CinemachineImpulseSource on a fresh "Shaker" GameObject, set channelIndex to 3, and run its enter port through the existing flow. Then I print the first entry of shaker.GeneratedImpulses next to the other results.

According to the tests, channel 3 should produce mask 8. Out-of-range indices such as -1 or 32 only warn, and so does a missing definition. I'll stick to a valid index so the sample prints one clean value. Indexing [0] assumes at least one impulse was recorded. If the unit fails, that index would throw, which points straight at the problem. I pass the component as the default input value, the same way the other units here get their inputs.